Several page actions in the main window do nothing real. Adding a group member, removing one, or quitting a group never reaches the server: the page gets its own request echoed back as if it were the answer. Notices synced from the server never show up in the notification centre. When the screenshot helper program is missing, the click silently does nothing, which leaves no clue in the log. These should behave properly. The remaining page-facing features (logout, settings and proxy, screenshots, custom sounds, uploads, opening forms) should be covered end to end so they cannot quietly break again.

In the group-membership handlers, AddGroupMember, RemoveGroupMember and QuitGroup each take the json string from the page and pass it straight to JsonConvert.DeserializeObject as the response. They then read Res.Key.Code and Res.Key.Data from it and call back into the page on the UI thread. Nothing is sent anywhere. The page's request becomes the "reply", so the code is probably never a real error code and the data is whatever the page sent. The rest of the handler already expects a server envelope, so the missing step is just the round trip.

The smallest fix that fits what is already there is to post the page's json with HttpModule.HttpPost_WithAuth to Config.ServerURL plus a resource URL, then deserialize the returned Html instead. The other server calls in this area build their URLs from Res.Server.URL entries, for example DeleteFriend, so I add AddGroupMember, RemoveGroupMember and QuitGroup accessors there. The matching resource strings still need adding. I keep the existing code and data handling and the BeginInvoke back to parentForm as they are, so the page callbacks keep their shape.

The notice sync handler in the forms code checks that data is not null and invokes onto the UI thread with an empty body, so the notices are fetched and then thrown away. I pass the "Data" member of that JObject, serialized back to a string, into JNotify.frm_notify.GetInstance().ParseData. The singleton's ParseData probably expects that string form, so I serialize rather than hand over the token. Doing it inside the existing InvokeOnUiThreadIfRequired block keeps the form's item list touched only on the UI thread. The tests also read that list only through the UI runner.

For the screenshot, FMain looks for ScreenShot.exe under Application.StartupPath and returns if the file is absent. I keep the early return but log the missing path through LogHelper first. A missing helper is an installation problem, not something to throw over.

Most of the work is the tests, and each should pin an observable result, not an internal call. For logout, both the API path and JSCSharp.logout() must end the session at the server: a chat poll with the old SID must return code 1009, and for the page path the main window must also end up disposed. Saving the proxy must be readable back through Config.GetLocalSettingValue. Personal settings must come back from getPersonalSettings within the same run, and BatchUploading followed by GetSystemSettings must return the new MaxWait value. The screenshot-complete message is delivered by invoking FMain's WndProc with a WM_COPYDATA message. The page must then receive onScreenShotSuccess with the file name, and sendScreencut on a loaded visitor session must reach the visitor as an image message, content type 1. For notifications, the synced "Maintenance" notice must appear. Marking id 2 read must leave id 1 unread, mark-all must set every item read, and clear must empty the list.

The remaining test covers smaller paths. A custom sound picked through the file dialog must land byte-for-byte as custom.mp3 in Config.CustomSoundDir, and customSoundChanged must reach the page. An uploaded picture must come back with a files URL. The group calls must now show the server's member lists: adding user 7 lists "1","7", and quitting no longer lists "1". OpenNewForm_Verify must call back. Most of these use polling waits, not fixed sleeps, because they cross threads. They also need a fake server that answers the group, visitor and notice routes, and that server still needs a look.